In the car controller, some names are hard to read and say little about what they hold. The static field that caches the player's saved level from PlayerPrefs is called `valor`, with the comment "banderita". The local holding the "carro" object during pause is `carroo`. These should be renamed so the level-progress logic reads clearly, with no change in behaviour.

Right now `movercoche` reads `PlayerPrefs.GetInt("level")` once in its start-up code and stores it in the static `valor`. Every frame in Update, it compares `Application.loadedLevel` against `valor` and only writes the new level if it is strictly greater, so progress never goes backwards. The name `valor` and its comment ("banderita", a little flag) hide that meaning. I'm renaming it to `savedLevel` and dropping the misleading comment, because the name itself now says what the field holds. The same goes for `carroo` in the pause branch, which holds `GameObject.Find("carro")` and gets its audio paused. It becomes `carro`.

The field is public static, so other scripts may still refer to `movercoche.valor`. I need to search the project for that before renaming, or the build will break. The pause code and the `>` comparison stay exactly as they are. A quick check should confirm that finishing a higher level still saves it and that replaying a lower level leaves the stored value alone.